A custom group box sometimes draws its caption in the wrong place. When only part of the control is repainted, for example after another window partly covers it, the caption text and its background fill drift or break. The caption should always sit at the same spot at the top left of the control.

In the paint handler, after the frame path is drawn with the border color, the caption rectangle is built from pe.ClipRectangle. Its X is moved 6 pixels right and its width is set from fontSize.Width. The caption background is filled over the frame line. The clip rectangle is only the region Windows asks to repaint. On a full repaint it matches the client area, so the bug stays hidden. On a partial invalidation it is some smaller, offset region. The caption then gets placed relative to that region, the fill erases the wrong part of the frame, and leftover fragments appear.

The fix is to take ClientRectangle as the base, since the caption's position is a property of the control and not of the dirty region. I won't try to adjust for the clip offset, because that only complicates the code. GDI+ still clips the drawing to the invalid region anyway. I'll update the German and English comments to match. A test should invalidate a sub-rectangle away from the origin and check that the caption's pixels match a full repaint.